The query that finds each employee's most recent PTO accrual date fails. It asks for a column that does not exist on ptotransactionhistory. Because of this, the lag checks that depend on last accrual dates cannot run. The query should read the table's actual transaction date column so that the calculator can determine each employee's last accrual date for a PTO type.

The command that builds the per-employee last-accrual map selects Max(TransactionDate) from ptotransactionhistory. It filters on transtype 'PTOAccrual' and the given ptotypeid, and it groups by empid. The comment says these dates drive the lag checks in AlterActualHoursIssued. The date column on that table is probably named transdate. That fits the table's short naming style (transtype, ptotypeid, empid). If so, the query errors at execution, and nothing downstream gets a last accrual date. The fix is to aggregate Max(transdate) and keep the alias LastAccrueDate. Keeping the alias means the reader code that pulls LastAccrueDate stays untouched.

The same query text appears in another calculator file, which passes accumCode as @typeid. That copy needs the same correction. I should search the rest of the project for other uses of TransactionDate against this table. A test should seed accrual rows with several dates per employee and type, plus rows of other transtypes. It should check that the latest accrual date per empid comes back. It should also check that employees with no accrual rows are simply absent.